Background image table items lose their scale and opacity when saved and reloaded. If a user sets scaleX, scaleY or opacity to 0, the value is not written, and on load the field comes back at its initializer value instead of 0. Each of these values should survive a save and reload.

The write routine for this table item leaves out an attribute when its value equals a "nothing to record" baseline. For scaleX, scaleY and opacity (attributes t2, t3, t4) that baseline is default(double), which is zero. The comment already explains the design: a missing attribute leaves the field's initializer value in place on load. So skipping only round-trips correctly when the skipped value matches the initializer. For these three fields I expect the initializer is 1, as it is for scales and opacity. That means a real 0 gets dropped and then turns into 1, while a 1 gets written anyway. I should confirm the field initializers and the reader before changing anything.

The fix is to compare each value against 1d instead of the type default and to reword the comment to say "initial value". I am keeping the omit-when-initial scheme rather than always writing the attributes. That keeps the output small and consistent with imageKey and position. A test should save and reload an item with 0 and with non-default values for each field and check they survive, and check that values of 1 produce no attribute.